Several TPR test case classes no longer build. They still refer to old enumeration names: the identification phase and packet message types, the configuration packet type, and the volt measurement unit. The shared model now spells these differently. Sibling test cases have the same problem with phase types, compliance subtests, measurement channels and unit scales. The affected test cases need to compile against the current names and behave exactly as before. That means the same phase lookup, the same 14 ms ping-to-identification timing check, the same status prompts, and the rectified-voltage measurement still reported in volts.

This test case walks the tester session in order. It validates the preamble, then looks up the tester's Identification phase, starting the search from the BSUT phase index. From that phase it takes the first Identification packet and checks the gap from the ping to that packet. The gap must be 0.014 s with a tolerance of 0.00025 s. It then runs ValidateIdentificationAndConfigurationPhase over the identification and configuration packets with 14 and 0.25. Later it records the rectified voltage as a measurement, and in AddStatusMsgs it builds the prompt that tells the user whether the tester has entered the Identification and Configuration phase. All of that logic is fine. The problem is that it names MsgType.IdentPhase, MsgType.IdentificationPkt, MsgType.ConfPkt and Measurement_Unit.V, and those spellings no longer match the shared enums.

The fix is a rename at each use site, not a new compatibility layer. Other code already calls MsgType.Identification and MsgType.Configuration, for example the connected-load test that pulls idpkt and cfgpkt from the identification/configuration phase. Those are the canonical members. I could add obsolete aliases back into the enums, but that would leave two spellings for one message type. It would also hide any remaining stale call sites, which I would rather have the compiler find. The sibling test case with the same ping-to-identification block needs the identical edit. The other files need their own renames too: Phase_Type members, ComplianceSubtestEnum.NONE, the Rectified_Voltage channel and Units.MILLI.

One spot needs more than a mechanical rename. GetExpectedQIphase receives the message type cast to int as its fourth argument. Swapping IdentPhase for Identification changes which member is cast, and the integer may differ. I still need to look at what that parameter means inside the helper. Elsewhere the same helper is called with 0 and with 70 in that position, so it is probably not a plain message-type filter. If the numeric value matters, the lookup could land on a different phase or return nothing, and the timing check would then run against the wrong packet. For the unit, I should confirm that Measurement_Unit.Volt serialises into the report the same way V did, so downstream consumers still see volts.

I am deliberately leaving the thresholds alone. The 0.014 s gap, the 0.00025 s tolerance, the 14 and 0.25 passed to the phase validator, the voltage-range text and the status strings all stay as they are. I am not renaming the misspelled locals such as assersionMsg either. Keeping this a pure rename makes it easy to review.

For verification, the first bar is that the solution builds with no leftover references to the old names. Beyond that, a test on a captured trace should pin a few things. The Identification phase found after the BSUT index must be the same one as before. The ping-to-identification timing result must be unchanged. The identification/configuration validation must pass or fail as before. The rectified-voltage measurement must still be recorded in volts. The status element must still be keyed on the Identification message so the coil-adjust prompt appears at the right time.